The room generator places spawned companions, both the captive hub companion and regular ones, on a level layer by calling the layer-by-position lookup as an extension on their GameObject. That lookup in LayerManager is being reshaped, so these call sites should keep working. Companions must still land on the layer matching their position.

In both companion spawn paths, after SpawnCompanion, I move the companion with LayerManager.MoveToLayer and get the target layer from comp.gameObject.GetOwnLayerWithPosition(), which relies on extension-method syntax. LayerManager's GetOwnLayerWithPosition is changing its parameter name from go to gameObject: SpriteRandomizer's named-argument call has to move to gameObject: as well. It is probably also no longer declared as an extension, which is why the dotted call form in this file has to go. The static helper is the single source of that lookup, so I don't want a local workaround here.

The fix is to call LayerManager.GetOwnLayerWithPosition(comp.gameObject) in both places. The result still goes straight into MoveToLayer as before. Nothing else in these blocks changes: the hub clue and the lever listener that frees the captive stay as they are. Other callers of the extension form across the project still need checking. A test should spawn a companion in each path and assert it ends up on the layer LayerManager computes for its position.